The SparePartCategory service's insert, update and delete build comma-prefixed SQL fragments but cut off the wrong number of leading characters before passing them on. This mangles the start of the CDC values, update values and delete condition. Each fragment should lose exactly its leading separator and nothing else.

The insert passes Keys, Vals and ValsAudit through Substring(2), but the CDC string through Substring(5). The update and delete pass Vals through Substring(5) too. Substring(2) on the other strings suggests each piece is built by appending a two-character separator such as ", " in front of every entry. If so, cutting five characters also eats the first three characters of real content, such as part of a column name or bracket. Utils.I, Utils.K and Utils.M then get a broken fragment, and the statement probably fails or targets the wrong column. That is likely why these paths misbehave while the key lists come through fine.

The fix is to cut two characters everywhere and keep the "'null'" to "Null" replacement as it is. I still need to check how ValsCDC and each Vals in this file are first built. If any of them starts with a different separator, such as " AND " or a plain comma, two would be wrong for that string. A test should build a category and run insert, update and delete. It should check that the first column or condition survives intact.